Several File commands behave wrongly when something goes wrong or is cancelled. If Open or Download Model cannot load the file, an error appears, but the window still carries on as if a model had loaded. If the user answers Yes to "save changes?" and then cancels Save As, or the save fails, the pending action such as Close goes ahead anyway and the unsaved work is lost. After File > New with Model Properties cancelled, the option list on the tabs stays empty even though the model has options. Printing also leaks drawing resources on every page.

Today `Open(fileName, dirtyState)` returns nothing. When the load throws, it shows "Could not open the file…", removes the file from the recent list, refreshes the application state and returns quietly. The Open menu handler and the Download Model handler cannot tell this happened. They go on to set `ignoreChange`, copy `app.Model.Code` into `textBoxCode` and call `CmdRefresh`. Download Model also clears the current file name. So after a failed load the UI is rebuilt from whatever model was there before, which does not match what the user asked for. I will make `Open` return a bool: false when `CheckForSave` declines or the load fails, true at the end of a successful load. Both callers will return early on false. I considered moving the follow-up work into `Open` itself. But `Open` already refreshes and sets the Editing state, and the callers' extra steps differ (only Download clears the file name). A return value is the smallest honest signal.

`CheckForSave` currently returns false only for Cancel. After Yes it calls `CmdSave` and returns true regardless of the outcome. If Save As is cancelled or the save fails, the caller (Close, Open, New) proceeds and the changes are lost. The fix is to return `!app.Dirty || dr == DialogResult.No`. No still goes on without saving. Yes goes on only if the model is clean afterwards. This depends on `CmdSave` clearing `Dirty` only on a real save, which I should confirm. I will also update the summary comment so it says Yes can now return false.

In the File > New path, the handler adds the chosen option names to `app.Model.Options`. When Model Properties is cancelled, nothing refreshes `comboBoxOption`, so the tabs show no options even though the model has Y1 and Y2. Calling `PopulateOptionComboBox()` straight after the options are added fixes that, whatever the dialog's outcome. I need to check that repopulating there does not fire change handlers at a bad moment. The surrounding code uses `ignoreChange`, so that is worth a glance.

Printing creates a `new Pen(Brushes.Black)` for every line and rectangle in the header, footer, heading cells and plain cells, and never disposes them. The header, footer and solution fonts are never disposed either. Over many cells and pages this is a steady handle leak. The shared `Pens.Black` gives the same colour and one-pixel width and must not be disposed, so it replaces the new pens. Each locally created `Font` gets disposed once its last use is done. In `PrintSolution` that is after `PrintCells`, and I need to confirm nothing later in that method draws with it.

Some related changes elsewhere fit with this. The application's open-file dialog will now move `CurrentPath` rather than setting `CurrentFileName`, leaving the naming to the caller once the file has loaded. That pairs with `Open` now reporting success. The rich-text printing and settings loading get similar tidying.

Tests should pin down three things. First, with a dirty model, answering Yes and then cancelling Save As on Close leaves the state as Editing and `Dirty` true. Second, File > New with Properties cancelled keeps the options, and after switching tabs away and back `comboBoxOption` has index 0 selected. Third, a failed Open leaves the code box and the current file name untouched, so the callers' early return is exercised.